The test helper that removes certificates from the user store once a test ends keeps its own array of thumbprints next to the certificates it was given. I want it to work straight from those certificates, so the cleanup code is shorter.

Right now CertificadosInstalados takes the certificates through its primary constructor. It copies their thumbprints into a private _thumbprints array when it is built. Dispose then opens an AmbienteDeTeste and calls Remover on the WindowsCertificateStore for each stored thumbprint. The array adds nothing. It is only filled from the parameter in a field initializer. I can let Dispose loop over the captured certificados parameter and read each Thumbprint at that point.

One behavioural difference needs thought. The thumbprint is now read at disposal time, not at construction. If a test disposes one of its X509Certificate2 instances before the helper is disposed, reading Thumbprint could behave differently. That needs a look in the call sites. The params array is also held by reference, so a caller that changes it afterwards would change what gets removed, though that seems unlikely. The existing tests that install and then clean up certificates should still pass, and the store should be empty of those thumbprints afterwards.